In the parameter-copy command, two local names make the code harder to read than it needs to be. The collection of selected elements that gets updated inside the transaction is called simply "list". The string holding the parameter group's label is called "copyParam", which suggests a parameter rather than a group. Rename both so they say what they hold. This makes the matching logic and the "ID" exclusion easier to follow and review. Behaviour must stay exactly the same.

Right now the command collects the selected elements into a List<Element> named `list`. The comment beside it says it exists so that ducts and pipes can be selected again after they change. The loop inside the "update-parameter-value" transaction then goes over `list`. Further down, `copyParam` gets the output of LabelUtils.GetLabelFor on the parameter's ParameterGroup. It is joined with the definition name to build the hashtable key. It is also checked with Contains("ID") to skip ID-group parameters. Both names are misleading. `list` says nothing about its role. `copyParam` reads like a Parameter, yet it holds a group label, right beside `cParam` and `rParam`, which really are parameters.

I'll rename `list` to `targetElements` and `copyParam` to `copyGroup`. I considered bigger cleanups, such as merging the declaration and initialization of the list into one line, or pulling the key building into a helper. I'm leaving those out so this stays a pure rename that's easy to check. Every use of each name is local to this method. I still need to search the method for any other mention of `list` or `copyParam` outside these blocks, so no stale reference is left to break the build. The element loop, the key format of group, slash, name, and the read-only and "ID" checks all stay the same.

Nothing here needs a new test. The compiler confirms the rename is complete. A quick manual run is still worth doing: copy parameters between two elements and confirm that the same parameters get written and that ID-group and read-only parameters are still skipped.